The bubble cursor on the controls screen in the pause menu is hard to read and maintain because several of its private fields have names that mislead or say nothing. A field documented as remembering the grid column is called "row". The two sessions that receive new bindings have cryptic or dismissive names. The saved starting position uses abbreviations. Please give these fields names that match what they hold, and update the comments that mention them. Nothing the player sees, and nothing that is saved, should change. The goal is to make future fixes to cursor navigation and binding saves less error-prone.

The bubble class tracks the cursor on the controls grid with several private fields. `_row` is documented as remembering the column (1 to 4) while the cursor is on the defaults row or on Done. The Up and Down handlers read it to send the cursor back to X 25, 200 or 375, or to the fourth column otherwise. The handlers that leave the grid write it by comparing the current X against those same offsets. The name says "row", and the code even has comments like "column 1" next to `if (_row == 1)`, so anyone reading it must translate in their head every time. I want to rename it `_column`, because that is what the value is.

The session fields are also unclear. `_cp` is the player session that gets every player's binding under the "P1" to "P4" prefix. `_fake` is the pause-menu session that mirrors player 1 under "PP". The word "fake" hides the real role, which is to keep the pause menu answering to player 1's inputs. Both are assigned from `Global.PlayerSession` and `Global.PausePersonSession`, so `_playerSession` and `_pausePersonSession` follow those sources directly. The constructor keeps the starting position in `_xo` and `_yo`, and the comment above them already says "original x and y position". `_originalX` and `_originalY` make the comment almost unnecessary.

This is a rename only. The fields are private, so every use is in this one class. That covers the navigation branches in the update logic, the player 1 path of the defaults reset, and `UpdateKeyData`. I will rename the uses and the doc comments that mention the fields, so the comments do not point at names that no longer exist. The comment about Done sitting at X 325 between the columns now says the column must be kept in `_column`, which reads naturally. I also need to check whether `_xo` and `_yo` are read anywhere outside the constructor, and rename those uses too. I am leaving `_b` and `_c` alone for now to keep the change small. Their comment is updated to name the renamed sessions.

I considered removing `_column` and working the column out from X, which the code might seem to allow. It does not work. Done is drawn at X 325, which lies between the columns, so once the cursor is on Done the column cannot be read back from X. The remembered value has to stay. I also considered making the sessions locals instead of fields. `UpdateKeyData` only assigns `_pausePersonSession` on the player 1 path and reads it only under `player == 1`. Still, changing when it is set goes beyond a rename, so I will not touch it here.

The edge cases are about making sure no use is missed. One example is the branch that sets `_column = 1` when stepping down onto the defaults row or onto Done from box 15. Another is the fourth-column else branches. A half-finished rename would not compile, so the compiler will catch any leftover `_row`, `_cp`, `_fake`, `_xo` or `_yo`. What it cannot catch is a rename that mixes up two fields. I will check that every assignment from `Global.PlayerSession` still lands in the player field and every "PP" key still goes to the pause session.

Behaviour must not change, and a test should pin that down. For navigation, a test should move the cursor from column 2 or 3 down to the defaults row and then to Done. Going back up should return it to the same X. Going up from the defaults row should land on 310 or 270 as it does now. For saving, a test should rebind a key for player 1 and check that the player session holds "P1" plus the control name and the pause session holds "PP" plus the control name, both as "Key." plus the key name. A second test should rebind for player 2 and check that only the "P2" entry is written.